The image manager's source file still declares the ImageID icon enumeration alongside the registry, and imports Lib.Drive. I want that file to hold only the registry that hands out icon sets. The identifiers, and every caller that uses them, should keep working unchanged.

Right now this file declares the ImageID enum, from FennerixLogo through the account icons to the toolbar buttons such as RemoveButton, ahead of the registry class. Its comment says every value indexes the map built in the ImageManager constructor. The file also imports Lib.Drive, and I think nothing in it needs that namespace, though I still need to check that no Drive type is used further down. Several sibling files carry the same leftover Lib.Drive and Lib.Aws imports, and I'm dropping those as well.

I'll take the enum out of this file and declare it on its own in the same fennerix namespace. I'll keep every member and its order so that any integer-based indexing into the map behaves the same. Callers such as the toolbar setup, which calls imageManager.Get(ImageID.BackButton).Current(m_dpiScale), then need no edits. The note that each new value also needs a map entry has to move with the enum. A test should check that the project still builds and that every ImageID value resolves through Get without failing.